The properties editor decides whether a bank's fields are editable by locking and searching the global list of checked-out banks. The bank browser repeats the same check in its own way, so the two views could disagree about whether a bank is checked out. The reference-link handling also matches field types by literal type names such as "ObjectRef". I want one authoritative answer to "is this bank checked out?" that every view uses, and reference fields recognised from what the field says about itself.

At present the editor's editable check takes a lock on RaveInstance.CheckedOutBanks and calls Contains(bank). The bank node had its own CheckedOut property that did the same lock-and-lookup, so the knowledge is scattered. The bank now answers this itself through IsCheckedOut, so I read that instead. Unlike Contains, it needs a guard against a null bank, so editable becomes false when there is no bank. The node's copy goes away. Row_LinkClicked distinguishes object references from template references with row.IsType("ObjectRef") and IsType("TemplateRef"). The field definition has IsReference and IsTemplateReference, so I switch to those. FieldEditor's Target getter, link creation and link colouring need the same switch, or a click could disagree with how the link is drawn.

WaveRef and WaveBankRef stay as string checks, since the field has no matching flags for them. I also re-indent the button click lambda to the normal block style. This is whitespace only. A test should pin down three things. A field on a bank that is checked out is editable. A field on a bank that is not checked out, or with no bank, is read-only. Clicking a reference link raises OnObjectRefClick or OnTemplateRefClick to match the field's own reference kind.